AU2x6406 has to build and behave correctly against the shared plugin base. That base probably names the ready states `Ok` and `Ko` now; other units already compare against `EnuReadyState.Ok`. This unit still checks `ReadyStateOK` and `ReadyStateError`. Sibling units have also spelled the success state as `ReadyOk` or `Ready`.

The unit should use the base's `Ok` and `Ko` names wherever it tests or returns a ready state. Every phase must keep its current flow: early returns on non-OK, the error-only cleanup in TestComplete, and the OK result from Test. The goal is one consistent vocabulary across units.

Every lifecycle phase in AU2x6406 follows the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a `My.Component` helper and get back an `AssignedUnit.ReadyState`. Each compares its `ReadyState` against `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.ReadyStateOK`. On any mismatch the phase usually closes its trace with `Tracehelp.FinTrace` and returns that state. In PreTest, the `SlidesOk`, `ObjectDeletedOrAdded` and `SeriesGraph` checks return without the trace call. Test builds its own `ReadyStateOK` result on both of its return paths. TestComplete goes one step further: it singles out `ReadyStateError`, and only that state triggers `CloseAllFilesInJalralorFolders` before the unit gives up.

The trouble is naming. Other units compare against `EnuReadyState.Ok`, including ones that previously used `ReadyOk` or `Ready`. So the base enumeration is probably settling on `Ok` for success, and most likely `Ko` for the error state. A unit that keeps spelling it `ReadyStateOK` either fails to compile or keeps the inconsistency alive. I want this file to use `Ok` and `Ko` and nothing else.

The change stays a pure member rename. I keep the fully qualified `Client.Plugin.Base.AssignedUnit.ReadyState` prefix exactly as it is, so the diff reads as a one-for-one substitution. Another unit also tidies its `Inherits` and type references by dropping the namespace. I'm not doing that kind of cleanup here, because mixing it in would hide the semantic part of the change.

I also considered asking for aliases in the base enum so old names keep working. That would spare this file entirely, but it preserves the drift the rename is meant to remove, so I'd rather update the callers.

The only place where the rename carries behavioural weight is the equality check in TestComplete. Every other site is an inequality against success or a constructed success result, so any value meaning "success" works. In TestComplete, though, `Ko` must be exactly the state that `CommonTasks` used to report as `ReadyStateError`. If the base merged several old states into `Ko`, or split the old error state, the file-closing branch would fire more or less often than it does now. I need to check the enum definition before trusting the mapping.

The comment above that check still says "ReadyStateError". It's worth a follow-up look so the prose matches the code.

Other units need the same treatment. AU2x6203, AU2x688013, AU2x688012 and AU2x688001 are being moved to `Ok` alongside this one. The rest of the solution still needs a search for `ReadyStateOK`, `ReadyStateError`, `ReadyOk` and the bare `Ready` member, including the `My.Component` helpers that construct these states.

A test should pin down the phase behaviour across the rename. When a helper returns `Ok`, the phase continues to the next step. When it returns anything else, the phase returns that same state object, except that TestComplete returns the state from `CloseAllFilesInJalralorFolders` when that call is not `Ok`. In TestComplete, a `Ko` from `CommonTasks` must lead to the call that closes files in the working and template folders. Any other non-OK state must skip that call and return directly. Test should still return an `Ok` state on both its zero-score and full-score paths.